The private helper that resizes the register table is misspelled "siseIt", so searches for the sizing logic miss it and readers stumble over it. Give it the correctly spelled name, keeping every caller working and leaving the sizing behaviour exactly as it is.

The table's sizing logic sits in a private method named siseIt, which takes a row count and computes the new width and height. It has at least three callers. SeHeight_InRows passes its row count straight through. SetHeight_InPixels first turns a pixel height into rows, subtracting ColHeaderHeight and one and then dividing by RowHeight. A third call sits at the end of a longer method further down. The name is simply a typo for "size", and it sits beside setWidth, which is spelled normally. Renaming it to sizeIt makes it findable and consistent with its neighbours.

Because the method is private, renaming the declaration and its call sites in this class should be enough. I'll still search the project for any other "siseIt" reference, such as reflection or a string lookup, before treating it as done. SeHeight_InRows has its own typo and is public, so renaming it could break outside callers. I'm leaving it for now. No behaviour changes here, so a build that compiles with the existing sizing results unchanged is the real check.